The level-failed popup code is hard to read and easy to break. Tween calls pass bare integers like 0, 1 and 3 to say which property is animated. The popup background is picked with a raw sprite index. Several locals have misleading or throwaway names: a DB record called `tb`, a per-coin start offset called `radius`, and `_tempTransLation`. Anyone changing the popup has to guess what these mean. I want the tween targets and the popup sprite to be named, and the locals to say what they hold, with no change at all to how the popup looks or animates.

Right now the failure popup does three kinds of things with unexplained numbers. In `ReInitialize` and `UpdateScale` it calls `screenManager.UpdateTween(_tweenObject, 0, 1, 500)` and the 600 variant. The 0 selects the tween type, and the slide moves `_tweenObject.Location` horizontally. In the coin animation it calls `Tween.to(_coins[i], 3, …)` twice for the grow-and-shrink pulse, and `Tween.to(_coins[i], 1, 1.5f).target(47f, 44f)` for the flight to the coin counter. In `Draw` it uses `SpriteArray[10]` for the popup background. None of that tells a reader what is being animated or drawn, and the same numbers mean different things depending on whether the target is a tween object or a coin texture.

The fix is to give those integers names and cast them at the call sites. The tween type for `_tweenObject` becomes `(int)GamePlay.TweenObjectValues.POSITION_X`. The coin types become `GamePlay.TweenTexture2DValues.SCALE` and `POSITION_X`, and the background becomes `SpriteEnum.Bg_Popup`. I keep the existing `UpdateTween` and `Tween.to` signatures, which take `int`, and cast rather than change those APIs. Changing them would touch the tween engine and `screenManager` for what is meant to be a naming pass. Two separate enums reflect that the tween-object accessor and the texture accessor number their types independently. One shared set of constants would imply a 1 means the same thing for both, and it doesn't.

The locals get honest names too. `tb` is the stored row for the level, so it becomes `levelRecord`. `radius` is the accumulating start offset passed to `Delay`, growing by 0.2 per coin, so it becomes `delay`. `_tempTransLation` is just the popup's current offset and becomes `_translation`. These are pure renames inside their methods.

The main risk is silently changing behaviour. Every enum member has to carry exactly the number it replaces. Tween-object `POSITION_X` must be 0, and `POSITION_Y` must be 1, since other screens use it where they passed 1. Texture `POSITION_X` must be 1, `SCALE` must be 3, and `Bg_Popup` must be 10 in `SpriteEnum`. `SpriteEnum` already exists and is used elsewhere as `small_popup`, so I need to check whether `Bg_Popup` is already there at index 10 or has to be added in the right spot. There is one odd spot: the coin's "position X" tween targets two values, (47, 44). I still need to check the texture accessor to make sure that name describes what type 1 actually does.

Other screens share this pattern, so the same conversion applies to them. That covers the level page's page-scroll and bouncing tweens, the panel that drops in from 300 above, the rate popup that drops from 500, and the other use of `SpriteArray[10]`. I'm also fixing nearby misspellings and vague names there in the same spirit. I'm leaving `SpriteArray[8]` and `[9]`, the goal check marks, as numbers for now. I'll only name those once I've confirmed which enum entries they correspond to.

For tests, the key thing to pin down is the numeric value of each new enum member, so a later reorder can't shift a tween or sprite. Beyond that, the popup should still slide in over 500 and out over 600. The coins should still start 0.2 apart, pulse to 1.2 and back, and fly to (47, 44). The best score should still read as 0 when no record exists for the level.